The HUD test only plays a level where the single swipe earns all three stars with moves to spare. It never checks a level whose score goal comes before its collect goals, a win on the very last move, or a partial star result. The test should cover those cases and confirm that the HUD's targets, move limit, score and stars stay right in them.

Right now TargetsAndHud loads Level/1_9. It expects a move limit of "5", collect counts "3" and "1", and a score target of "50". After Swipe(4, 7, Down) it asserts that all three stars are lit. That path never has a score goal sitting ahead of the collect goals in Status.Target, so a mismatch between target order and hud.TargetList would go unnoticed. It also never wins on the final step, and never ends between two star thresholds. I'd rather not edit a shipped level to get these cases. Instead I'll register FrameworkUITests.Data with Resources.AddFolder and load a test level, SvLastMove. It is level 10 with one move and the score goal listed first.

The test should pin down several things. The HUD still lists only the collect targets ("3", "1") and shows the score goal separately as "50". The limit reads "1" before the swipe and "0" after it. Every target and its HUD entry shows as complete. Exactly Star1 and Star2 are lit, not Star3. Star display now uses the same >= comparison in Status.Star and GameModeNormal.GameWin, so the displayed stars should match what gets saved. The slider should rise above zero, and Engine.Errors must stay empty.